The cursor info panel code is hard to follow because its core pieces have meaningless names. The type for one row of panel data, and the base panel's method that filters, sizes and paints the rows, both carry names that say nothing about their purpose. Every layout subclass repeats them in its overrides. The same problem affects the object that places the panel relative to the mouse. I want these pieces to have descriptive names, and I want panel behaviour to stay exactly the same: the same rows shown, the same sizes and the same headers. This makes the layouts readable and safe to extend.

This layout panel overrides the pieces of the base info window pipeline. The public entry point, currently named 겅(graphics, chart, rows), calls the base and then DrawHeader. It also has CalculateBounds, DrawRow, FilterRows, and private helpers: MeasureRow, DrawValue, DrawHeader, CalculateRowsHeight, FindRow, IsHeaderRow and IsSeparatedRow. Every one of them takes or returns 걼.걼걏 or a List of it. That type is the row of panel data. Its name tells a reader nothing. Neither does the name of the entry method, even though the base class comment describes it as the draw pipeline: filter, size, background, rows.

I am giving the row type the name IInfoWindowMenuItem and the entry method the name Draw. The interface the base implements becomes IInfoWindowComponent instead of 걼걁. A file-local using alias would be an alternative, but it only hides the name in one file. Overrides have to match the base signatures exactly, and those signatures would still show the opaque name. So the real rename has to go through the abstract and virtual members CalculateBounds, DrawRow, FilterRows, MeasureLabel and MeasureValue, and through GetLabel. It also has to reach every subclass override in the same step, or nothing compiles. This is purely a rename. No logic changes.

Because behaviour must not move, I want to be sure the delicate parts come through untouched. FilterRows in this panel keeps header rows even when they are hidden. DrawHeader finds them through FindRow, which uses First and would throw InvalidOperationException if one were missing. IsHeaderRow still compares row.GetType() against the first, second and third header types of 걼.CursorInfoPanelInfoGenerator. IsSeparatedRow still checks separatedRowTypes. CalculateRowsHeight still adds INDENT for each separated row type. The value text still comes from row.겅(BarIndex, Abbreviate). I am leaving that member's name alone for now, so its call sites in DrawValue and MeasureValue stay as they are. According to the comment, an empty row list still yields a 20-pixel-wide panel because each column has a minimum width of 10.

The rename reaches further than this file. The transparent layouts also change: LayoutTopTransparent, its sibling with BOTTOM_OFFSET, and the class with hover brushes and width clamping. Their CalculateBounds, DrawRow, MeasureLabel, MeasureValue, DrawValue and MeasureRow signatures need the new row type. The placement logic gets the same treatment. The docking method, also called 겅, becomes UpdateLocation. The empty 걼걔 class becomes an interface that declares LastMouseMove, CurrentMousePosition, IsMouseIn, IsMouseLeaveChart and UpdateLocation, so the cursor-magnet and custom-drag placements can share a contract. Any code that called the old draw or placement method needs updating, and the project probably has more such call sites that I still need to go through.

One thing to keep straight while doing this is that 겅 is overloaded across unrelated types. It is the draw method, the placement method and the row value accessor. I should rename only the first two. A blind search-and-replace would wrongly hit row.겅 and the 걼.걼걽.겅 rounded-rectangle helper used for backgrounds.

For tests, the build itself proves the override signatures line up. Beyond that, I want a rendering check that feeds the same row list through Draw and asserts that Bounds match what they were before the rename. That check should cover three cases: an empty list giving the minimum width, a list with hidden header rows where Draw must not throw, and a list with separated rows where the height includes the extra indent. A placement test should confirm that UpdateLocation still offsets the panel from the last mouse point the way the old method did.